The squad page tests do not use the squad page as it ships. When the page loads, they rebuild its scene: they wrap the squad prefab in a new root with a view, and they add scroll activation to the squad list. So the tests can pass even if the real page is missing that structure. The page's scene now carries this itself, and the tests should open the page unchanged. The squad-editing test should also check that squads reach the server the way a player's changes do, when the player leaves the page.

Right now `OpenSquadPage` registers a `WhenLoaded` callback for `s_menu_card_inventory_page` before it moves to the page. The callback looks up the `squadPrefab` field. If that object carries a `SquadConfigurator`, it wraps it in a new "squad" root with a `RectTransform`, adds a `SquadView` to it, and writes the root back into the field. It also reaches the parent of `squadListGrid`, makes sure there is a `ScrollRect` whose content is the grid, and adds `ScrollRectActivation`. All of that is test-side scaffolding for structure the scene should have. Since the page's scene now has the wrapped prefab and the list activation itself, the callback either does nothing or rebuilds what is already there. It also hides any mistake in the real scene. I'm dropping it completely so that `OpenSquadPage` only moves to the page, waits for the `SquadConstructionPage`, and waits until `SetUpComplete` and `InventoryPage.RefreshEnabled` hold. Its summary comment should then just say the page is open once its squads and cards are shown.

The teardown comment has to change too. It currently justifies unloading the squad page by saying the scene holds what `OpenSquadPage` gave it. That reason goes away. The unload is still worth keeping, because other tests fill the page's scene as it loads, and the comment will say the economy tests do. I'd rather confirm that claim against those tests than trust it. A later test that patches the scene on load needs a fresh load, not a page left over from an earlier test. So the unload logic stays as it is, and only the stated reason changes.

In the test that swaps squad-2's commander, the code calls `UpdateSquadSlot` and then waits for a `ConfigureSquads` message carrying the new card. With the page running on its real scene, the save probably happens when the player leaves the page, not on every slot change. I still need to check `SquadConstructionPage` to confirm where the save happens. Assuming it does, the test should do what a player does and move to `s_menu_city_map` before it waits. This also checks the behaviour I actually care about, that leaving saves the squads.

Putting the move before the waits matters. If the test waits first, `Until` could time out before any message is sent. After the move, the test still waits for the status to return to `Idle` and still asserts that `SquadState` holds the new commander in `squad-2`. Those checks stay unchanged. The teardown already handles the case where the squad page is no longer the open page, since it only closes it when `CurrentlyOpenPage` matches, so leaving early does no harm.

What the tests should pin down now: opening the page against the real scene gives configurators for each squad and a working list, with no patching. Editing a squad and then leaving the page sends a `ConfigureSquads` containing the edited card. The local squad state then reflects the change.